The XML doc comments in the controls and forms, KeywordingSummaryControl among them, are written in German. Contributors who don't read German can't follow them. The comments should be in English and keep exactly the same meaning, so the codebase documents itself in one language.

KeywordingSummaryControl has two German summaries. The class summary says it gives a short overview of an entry's keywording: short name, mask, dates, lock, and the filled index lines with their captions from the mask. The RepNode property summary says that setting null clears the display. Other files in the project, such as PostboxControl and the FormCommander partials, have the same German comments, so I am translating them all together rather than one file at a time. That keeps the terms consistent. "Verschlagwortung" always becomes "keywording" and "Eintrag" always becomes "entry".

Only the comments and region names change. Attributes, code and behaviour stay exactly as they are. User-visible strings that are still German, such as status texts and the "Sperre entfernen" ribbon caption, are left alone. Translating them would alter the UI, and that is a separate decision. No test applies beyond checking that the project still builds and the XML docs still produce without warnings. The remaining files probably need a look for any German comments left over.